When a player opens the PvP duel panel while their level is below every available fight type, the panel fails: it tries to activate a tab for a fight type that does not exist. Instead the panel should open with the lowest available fight type selected.

Right now the code sorts fightTypes ascending and scans backward from the end. It assigns myFightType to the first type that is at or below MeVo.instance.Level. If the player's level is below every entry, the loop never assigns anything, so myFightType keeps whatever it held before. On first use that is 0, and when no type 0 exists the toggleDic lookup throws. On a later use it could be a stale type from an earlier opening. The existing comment already describes this failure.

The fix I want is to seed myFightType with fightTypes[0], the lowest type after sorting, before the loop runs. The loop then overrides it whenever a better match exists. I prefer this to a guard around the toggleDic access, because it always leaves a valid tab active. It also makes sure no stale value carries over between openings. The remaining risk is an empty fightTypes list, which would now fail on fightTypes[0]. I should probably check whether that can happen. I'll update the comment to match. A test should cover a level below all types (expect the lowest type), a level between types, and reopening after a level change.